Pool sizes and visibility flags in the particle code are bare numbers repeated across several managers: 30 particle types, 10 selected particles, 3500 live trails, 150000 measurements, and hidden-state bits written as 1, 2, 4 and -2. Because each number is repeated by hand, changing a limit means hunting down every copy, and missing one leaves pools and loops that disagree. The bit masks are also hard to read. I want each limit and each visibility bit defined once under a readable name, and every place that sizes a pool or sets a flag to use that name. Runtime behaviour should stay exactly as it is.

Right now ParticleSystemsManager sizes its pools with literals. It creates 30 ParticleSystemControllers in Start, and the list and the by-type dictionary are also given capacity 30. It pre-fills 3500 ParticleTrail entries with matching free-index and reverse-index lists, and nParticleTrailFreeIndices starts at 3500. It makes 10 selection rings and 10 display UIs. Each number is written in several places, once for the collection capacity and again as the loop bound. ParticlePathLinesManager, EventManager and the menu scroll view also repeat 30 for the type count, and EventManager uses 150000 for measurements. If someone raises the type limit in one spot and misses another, the pools go out of step and a lookup past the end fails at runtime.

The isHidden field is a bitfield whose meaning lives only in call sites. HideAllParticles(4) and ShowAllParticles(4) go with reaching the end of the event. 1 is used for focusing a chain, and 2 for hiding a whole type in ParticlePathLinesManager. The `particleData.isHidden &= -2` in the family-tree code clears bit 1, because -2 is ~1 in two's complement. That is correct, but you cannot see it at a glance.

I plan to add a shared constant holder, Const, with Types, SelectedParticles, LiveTrackIDs, TrackIDs, Measurements and buffer sizes. I will also add named bits on ParticleData (focusBit, typeBit, eventBit), because those bits describe that type's own field. Trail-length values belong on ParticleTrail, since the 20 and 80 in ParticleSystemController come from trail geometry. I considered making these serialized inspector fields, but the collections are built in field initializers and some are static readonly arrays. Compile-time constants fit that better and keep behaviour the same. I will write the clear as `&= ~ParticleData.focusBit` rather than keep -2, so that it reads as "clear the focus bit".

The values have to stay exactly the same: Types 30, SelectedParticles 10, LiveTrackIDs 3500, Measurements 150000, focusBit 1, typeBit 2, eventBit 4. Otherwise any Unity scene or prefab sized around the old counts could change behaviour. I will keep the first-frame and reset paths untouched. Only their arguments get names. EventManager's 10-sized volume and detector collections are a separate concept, and I will leave them alone rather than reuse SelectedParticles for them by coincidence. In ParticleSystemController, the intensity loop starts at `var i = 19`, which is trailLength - 1. I still need to decide whether to tie that to the constant too, or leave it and check it against the trail length.

Every other reader of isHidden has to move to the named bits. That includes the HideAllParticles, ShowAllParticles and HideAllNonBeamParticles implementations and any UI that toggles visibility, so that no raw 1, 2 or 4 is left to drift. I also need to search for other literal 30s and 3500s in the remaining managers and in anything that indexes particleTrails or particleSystemControllers.

This is a pure refactor, so a test should pin down equivalence. Each constant must equal its old literal, and the three bits must be distinct powers of two. After Start, the pools must hold exactly Types controllers, LiveTrackIDs trails and SelectedParticles rings and UIs. Focusing and then unfocusing a chain must return isHidden to its prior value. It is also worth one check that clearing focusBit leaves typeBit and eventBit untouched, which is the property `&= -2` relied on implicitly.